The BellTower entity states use vague, inconsistent local names such as `component`, `component2`, `transform` and `t`, and mix `(bool)` casts into Unity null checks. This makes the state code harder to read. I want clear, consistent names across the states without changing any behaviour.

In this stomp state, the OnExit path gets the model's ChildLocator and looks up the "Stomp" child into a local named `t`. Only the server fires the projectile when the body is present. Every peer then instantiates `brassMonolithStompParticles` parented to that transform, and a warning is logged if the child is missing. The code works, but `t` says nothing. The sibling state that does the same stomp already calls that transform `child`, so I am renaming `t` to `child` here to match. The locator is already `modelChildLocator` and the body is already `body`, so nothing else in this file needs touching.

The other BellTower states need the same cleanup. That means names like `ownerBody`, `childLocator`, `portal`, `spawnDust` and `deployableRight`, and dropping the redundant `(bool)` casts so Unity's implicit object check is used directly. This is purely a rename, so the null checks, the server gating and the particle parenting must stay identical. Existing behaviour tests should pass unchanged, and a compile check is the main thing to confirm.